The Android grid renderer has two problems. A horizontal grid whose MaxItemsPerRow is -1 (no row limit) does not show its items along a single row as it should. Also, when a grid's ItemsSource is replaced, the old collection keeps the renderer's change handler attached. A disposed grid can likewise leave its source subscribed. Stale sources should be released so they no longer drive the view or hold the renderer in memory.

When MaxItemsPerRow is not 1, the renderer builds a GridLayoutManager with a span of MaxItemsPerRow cast to int. For -1 that is a negative span, and GridSpanSizeLookup also receives the raw -1. A vertical grid later fixes its span in UpdateGridLayout, but a horizontal grid probably never does. My fix is to clamp the span to at least 1 and have the lookup take the layout manager's actual SpanCount, so the two always agree. The comment there should say the span is at least one and that only a vertical grid overrides it.

For the subscription, SubscribeOnItemsChanged and the teardown path both detach from Element.ItemsSource. That is always the current source. A replaced source therefore keeps its handler, and during dispose Element may already be null, so nothing is detached. I'll remember the source I subscribed to in a field, _itemsSource. I detach from that field, not from Element, both on resubscribe and on teardown. This works whatever state Element is in. The doc comments need rewording to match.

The tests should pin down three things. A horizontal grid with -1 places items at increasing lefts on the same top. After the source is swapped, mutating the old source has no effect: its listener count is 0, the new one has 1, and the list shows the new items. After Dispose, the new source has 0 listeners. A collection that overrides the CollectionChanged add/remove accessors to count handlers makes these counts observable.